The command handlers in this view model are meant to refuse a second action while one is already running, but they don't reliably do so. Pressing Salvar, Excluir, Baixar, Transferir or the other commands twice in quick succession can start two overlapping runs against the database. We want each command to reject a repeat the moment it starts. Separately, Inicializar should always leave the screen out of editing mode when it is given nothing to reload. Today a previous editing state can carry over onto what should be a fresh record.

Every async command handler here follows the same shape. It returns early if IsBusy is true. Then it awaits Task.Run, and IsBusy is set to true only inside that delegate's try block. The reset probably sits in a finally further down, which I still need to confirm for each handler. The busy guard is read on the UI thread, but the flag is written later on a thread-pool thread. That leaves a window between the check and the write. A second click, or a second command, arriving before the pool thread is scheduled sees IsBusy still false and launches its own run. For handlers like BaixarLoteCommandExecute or TransferirCommandExecute, that means duplicated writes.

The fix is to set IsBusy synchronously, right after the check and before the await. Both the read and the write then happen on the UI thread with no yield in between. Any later invocation, of the same command or of another command guarded by the same flag, is turned away. I could move the flag into a CanExecute check or add a lock or semaphore, but the existing pattern already centres on IsBusy. Setting it earlier is the smallest change that closes the gap. I'll leave the assignment inside the try alone; it is redundant but harmless. The one thing I must check is that every path out of each delegate still clears IsBusy, including early returns such as the one in InicializarCommandExecute. Otherwise the view model could stay stuck busy. If the reset lives in finally, setting the flag earlier doesn't change that.

In InicializarCommandExecute, IsEditando is only touched inside the branch that reloads a Cheque whose Id is above zero. With null, a non-Cheque object, or Id 0, the method skips that block, and IsEditando keeps whatever value the previous session left. Initialising with nothing to load should start out of editing mode, so I'll set IsEditando to false just before the Id check and update the comment to match. The reload branch can still set its own value afterwards. This reset sits after the earlier early return inside the task, so that path leaves IsEditando unchanged. That is worth keeping in mind.

Nothing outside this file should need to change, since IsBusy and IsEditando keep the same meaning for bindings.

For tests, I'd invoke a command twice without awaiting between calls and assert that the underlying work runs only once. I'd also call Inicializar with null and with a Cheque whose Id is 0 after putting the model into editing mode, and assert that IsEditando ends up false. Finally, I'd check that IsBusy returns to false after both normal completion and early return.